When the address style is single-line, the geocoder should locate a row from the single-line text alone. Today the separate city, state and zip columns can probably still reach the request and sway the match. That goes unnoticed when the single line names a unique place, but a street that exists in more than one city can land in the wrong one. The single-line text must decide. Separately, each run at a given geocode level should leave that level's result codes on every row. Today only the final run's codes are checked, so an earlier run could be wrong without notice.

The existing single-line test feeds "1600 Pennsylvania Ave NW, Washington, DC 20500" with Boston, MA, 02101 in the city columns. It only asserts that OUT_Address is written back whole. That address is unambiguous, so the test would pass even if the city, state and zip fields were also sent. It proves nothing about which input decided the location. The test name says the single-line address is "sent alone", and I suspect the request path still adds the separate fields, or at least nothing pins that it doesn't. The fix belongs in the code that builds the request for Singleline style: it should send only the concatenated line. I still need to confirm where that request is assembled and whether it currently adds the city fields.

To pin it, I'll switch to an address whose street exists in both cities. "1500 Market St, San Francisco, CA 94102" goes in the single line, with Philadelphia, PA, 19102 in the columns. Then I'll assert OUT_Address and a Longitude of -122.4193, which is San Francisco. A longitude check is the direct evidence, and a short summary comment on the test will say why the street was chosen. The fake service backing HostSession probably needs both Market Street entries so the test can tell the two cities apart. That still needs a look.

The level test runs Address, Best and Basic in turn, but only checks result codes after the last run ("Z","Z"). I'll check inside the loop after each AdoptAndCommit. The expected codes are "N","S" for Address, where the unknown museum street fails and the White House matches at street level. Best gives "Z","S", where the museum falls back to zip. Basic gives "Z","Z". The longitude checks after the loop stay as they are. This catches a run that doesn't overwrite earlier results, or a level that's handled wrongly mid-sequence.